The boss-info message class carries extra pass-through accessors with unreadable names alongside the real ones: for BossInfo, ChgInfo, ChgInfoCount, myInfo and endTime. Code that reads or writes these fields through the odd names is hard to follow. Each field should be reachable only by its readable name. Calling code elsewhere in the project should move to the readable names, with behaviour unchanged.

Today each of these fields is exposed twice. ࠒ forwards to BossInfo in both get and set. oyh forwards to ChgInfo, and ࢯ forwards to ChgInfoCount. oyj forwards to myInfo, and oyk forwards to endTime. Each alias is a one-line pass-through to the readable property, so dropping it changes no behaviour, as long as nothing still refers to it. The same clean-up runs across other message classes, and the sociaty beast code moves to Lv, Dif, DonationIndex, Exp and the others. I drop only the unreadable aliases. Readable alternates such as m_player_info in the sibling class stay, because they may be real API that callers use.

The risk is compile breakage. Any reference to ࠒ, oyh, ࢯ, oyj or oyk on this type has to be rewritten first. ࢯ is a careful case: the beast code reads info.ࢯ as BossState on a different type. So a blind text replace across the project is wrong, and I need to check what type the receiver has at each call site. A clean build is the main check. A small test should confirm that setting BossInfo and endTime still sets the has-flags and that ChgInfoCount matches ChgInfo.Count.